Several PDF export methods on the checklist services are named like ExportGetFireAlarmSystemChecklistsToPDF, with a stray "Get" in the middle. That breaks the Export…ToPDF / Export…ToExcel pattern the other exporters follow and makes them harder to find and call. Give these exporters consistent names, keep every page's PDF download working, and leave the generated PDFs exactly as they are today.

This service has four PDF exporters: fire alarm system checklists, Ln2 tank daily checklists, fire hydrant pump critical logs and fire hydrant system checklists. Each one builds a PdfSharpCore.Pdf.PdfDocument from an IEnumerable of its record type and returns a byte array. The bodies are fine. The only problem is the names, which carry a leftover "Get", probably copied from a data-fetching method. I'll rename them to ExportFireAlarmSystemChecklistsToPDF, ExportLn2TankDailyChecklistsToPDF, ExportFireHydrantPumpCriticalLogsToPDF and ExportFireHydrantSystemChecklistsToPDF. Signatures and bodies stay the same, so the PDF output doesn't change.

I'm doing a straight rename with no compatibility aliases. These are internal services called from Razor page code-behind, so keeping the old names would only prolong the inconsistency. Every caller has to change along with them: the pages that call AOL_Checklist2Service and LANRAVEX_Checklist2Service when args.Value is "pdf". I'll also fix the same kind of drift in related services, namely ExportGetFeederDailyChecklistsToPDF and the ExportEquipmentHistoryCardsToExcel1 suffix. I still need to search the whole solution for any remaining "ExportGet" references, including .razor markup, because the compiler is the only thing that will catch a missed one. Any test should check that each page's PDF export still produces the same bytes and file name as before.